A user who has never stored client content cannot use favorites or contact groups. The server reports a missing file and the controller treats that as a failure, and an empty response leaves the document null, so no skeleton is ever created. Concurrent use also fails. It throws null reference errors after the favorites cache is cleaned, and it locks on a document reference that can be null or replaced. Adding several contacts at once caches them all under the last contact's id. A null group is accepted. First-time users should get an empty document, and concurrent access should not crash or deadlock.

At present, GetClientXmlContent returns true when the call succeeds but no content bytes arrive, and xDocument stays null. When the server rejects the request with ENETERR_FILEMISSING, it logs at debug level but still returns false with error4User set. For a user who has never saved anything, this is the normal first run, yet callers get either a null document or an error. Both cases should produce an empty XDocument, and the file-missing case should also clear error4User and return true, so the skeleton can be built and later saved. Other rejections keep their current handling.

The locking needs the most care. ModifyContact, ModifyGroup, RemoveGroup, AddGroup, RemoveContacts and the multi-contact add all use lock (m_XmlContent). CleanFavoriteCache sets that field to null, and a reload replaces it, so the lock can throw or fail to exclude anyone. There is already a get/set lock object, m_asnXMLGetSetObject, and I will lock on that instead of adding another lock. Init currently takes only m_favoriteCacheLockObject. As I read it, the update handler takes the get/set lock first and the favorites lock second, so Init should take them in that same order to avoid a lock-order deadlock. I still need to confirm that ordering against the handler itself.

CleanFavoriteCache also sets m_CachedFavorites to null, while other code locks ((ICollection)m_CachedFavorites).SyncRoot without checking it. I will clear the dictionary but keep the instance. Init's null check stays as a safeguard, and the comments should stop claiming the field becomes null. CleanUp resets bInitDone but not m_reloadXML, so the next Init could serve the document still held in memory. It should set the reload flag too.

Several paths need guards. GetGroupList probably returns null on error, and two foreach loops iterate its result directly, so they need an empty-list fallback. The contact-add methods check contactGroup only for IsEditable and then dereference its ids. A null group should return null with a "group not found" error, using the same ErrorInfo shape as the neighbouring checks.

The multi-contact add method has a real data bug. It writes each contact but keeps only one sCurrentId, so after SetClientXmlContent every contact is paired with the last id and with the last contact's cached entry. I will reset sCurrentId at the start of each loop, record each id in order, and in the post-save loop look up the cached clone per contact by its own id. Separately, when the single-contact path calls ModifyContact, that nested call saves and triggers a reload, so the xmlContentDoc held by the caller goes stale. If the modify succeeds, I will fetch the document again and bail out on error before adding the group item. Since the lock is now a fixed object, the nested lock is simply re-entered.

Tests should cover several cases. A missing-file rejection should return true with an empty, non-null document and no error. An empty successful response should also give a non-null document. Cleaning the cache and then adding or modifying should throw no null reference. Adding three contacts in one call should cache each under its own id. Passing a null group should return null with the not-found error. A concurrent update notification and Init should complete without deadlock.